When the vision component takes a second picture before the first one has been sent, the send delay restarts from the newest picture, and once one capture goes out the timer stops, so later queued captures may never be sent on time, or at all. Also, a picture, light or sensor event at simulation time zero never triggers, because zero is treated as "not running". Each queued capture should be sent a fixed delay after its own capture time, in order, and events at time zero should behave like any other time.

Today the three timers, PictureTakenTime, SpotLightTime and SensorTime, all start at -1.0 to mean "not running". The step checks for the spot light and the sensor test for a value above zero. So a timer started at simulation time 0.0 looks idle and never expires: a light lit at time zero never turns back to white. That sentinel is negative, so the honest test is "zero or more". I change both visible checks to >= 0 and update the start-up comment to match. The check on PictureTakenTime before SendPositions is called needs a look too, so that all three timers follow the same rule.

The bigger problem is in the capture path. Each capture pushes its products onto ItemQueue and writes curTime into PictureTakenTime, overwriting any earlier pending capture. After SendPositions dequeues and sends one entry, it resets PictureTakenTime to -1.0, even if more entries remain in ItemQueue. So with two captures close together, the first is sent late, timed from the second picture, and the second then has no timer running at all. The products queue and the single timer don't match.

I keep a second queue of capture times, PictureTimes, in the state cache, filled in step with ItemQueue. On capture, PictureTakenTime is set only when no send is pending; otherwise the new time just waits in the queue. In SendPositions I dequeue the matching time along with the products. When the entry is an array, I set PictureTakenTime to the next pending time, or -1.0 if none is left. I also move that update before the await on SendScene, so the timer state is already right while the send is in progress. I considered recomputing the delay from ItemQueue alone, but it holds only products and carries no times, so a parallel queue is the smallest change that fits the existing cache pattern.

Edge cases: the existing behaviour where a non-array entry is dropped but the timer keeps running stays as it is. The time is still dequeued in that case, so the two queues stay aligned, but PictureTakenTime is not advanced, and I update the summary comment to say so. I guard Dequeue and Peek with Count checks in case the queues ever get out of step. The new queue is added in OnSimulationStart next to the other state entries. The Queue type is probably already available, since ItemQueue uses it.

A test should take two pictures within the send delay and check that both scenes are sent, in order, each about the delay after its own capture time. After the last send, the timer should go back to -1.0. Another test should start a light or sensor timer at time zero and check that it expires after the 100 threshold.